The in-game client cannot read the server events that say a hero has entered, left or moved within the player's area, that monsters have come into or gone out of range, or that a new day's daily content is available. Without these payloads the scene cannot keep its heroes and monsters up to date.

This file already holds the server event bodies, plain classes deriving from Body that carry fields such as ownDia, achievePoint and an array of achievement entries. There are no bodies for hero or monster presence events, so the in-game controller cannot have handlers that add or remove heroes and monsters, or move a hero to a new place. I plan to add one small body per event, using the existing packet data types. Hero entry carries a full PDHero. Hero exit carries only the accountHeroId. Monster entry carries an array of PDMonsterInstance. Monster exit carries long instance ids, because monster instance ids are long.

A plain move and a teleport within the same continent both tell the client the same thing: a hero id, a position and a Y rotation. So one move body can serve both event codes, and I will document that instead of adding a near-duplicate class. The daily content event needs a date, so the file needs System for DateTime. Tests should push each event through the game scene fixture and check the controller's hero and monster collections. A move event for a hero the controller does not know also needs a look.